The Excel lookup adaptor no longer builds against the shared enums. `DataType`, `ReportVariableType` and `DataAdaptorStatus` have been given one set of standard member names across the Excel adaptors. Before that, the address, named-range and lookup adaptors each used their own older names for the same ideas. The lookup adaptor still refers to the old names.

Please update it to the standard vocabulary. Its behaviour must stay exactly as it is: DPM enum handling, treating an empty numeric cell as zero, turning read-in labels into manual ones, and re-reading when the adaptor is invalid. All adaptors should then speak the same language.

The lookup adaptor branches on enum members in several places, and each use needs its new name:

- `DataType.Enum` decides whether, for a DPM document, the enum label is stored as the last read value.
- `DataType.Double` makes a non-DPM empty cell read as "0".
- `ReportVariableType.DataObject` marks worksheet names and row or column cells read from the workbook. It also decides when a selection is turned into a manual variable through `ConvertToManualDataObject`.
- `ReportVariableType.Manual` finds the single manual group in `Sheets` and decides whether a manual selection stays first in the refreshed item list.
- `DataAdaptorStatus.NotValid` is set when a connection has no workbook. It then forces `GetLookUpData` instead of showing the last read value.

The shared enums now call these `Enumeration`, `Numeric`, `DataAdaptorConfigValue`, `UserEntered` and `Fail`.

The neighbouring adaptors show the mapping I need to follow:

- The named-range adaptor already uses `Enumeration` and moves to `Numeric`, `UserEntered` and `DataAdaptorConfigValue`.
- The address adaptor moves its own enum-like type checks to `Enumeration` and `QName`.

I am not changing any logic, so each rename has to be a one-to-one match in meaning. The status mapping needs the most care. The other adaptors move their "good" values (`OK`, `Success`) to `Pass`. This adaptor's "bad" value, `NotValid`, goes to `Fail`. Both the place that sets the status and the place that reads it must use the same member, or the re-read path silently stops firing when there is no workbook.

I could think about mapping `ReportVariableType.DataObject` to something other than `DataAdaptorConfigValue`, but that would split the meaning. Read-in cells and worksheet names are exactly the "value from the adaptor's configuration source" concept the named-range adaptor now uses for its workbook names. `ConvertToManualDataObject` must check the same member the three `ReportVariable` initializers assign. If it did not, a worksheet change would leave the old read-in label in place instead of converting it. The same applies to the `UserEntered` check in the manual group lookup. That lookup uses `Single()`, so a wrong name there would throw, not merely misbehave.

There are a few edge cases. The DPM check appears three times: on store, on read and in `Refresh`/init. The formatted-versus-raw choice for display appears once more. All four must name `Enumeration` together, or a value could be stored as a label but displayed as a raw code. The comments still say "Enum", "Double" and "not valid"; they describe behaviour, so they can stay readable as they are.

One thing still needs a look. These enums may be persisted in saved documents, either as adaptor status or as a variable type in configuration XML produced by `ToXml`. If they are stored by name, renaming changes what old files load as. That belongs with the enum definitions rather than with this adaptor, but I want to confirm it.

I also need `Common.Extensions` imported. Probably an extension this file uses, such as the `AddRange` on the items collection, now lives there. The named-range adaptor takes the same import.

Tests should pin these behaviours:

- For a DPM document with a `Boolean` or `Enumeration` type, the matched enum label is what ends up in `AdaptorLastReadValue`.
- For a non-DPM document with a `Numeric` type, an empty cell reads as "0".
- A connection with no workbook ends in `Fail` and triggers a fresh lookup.
- A `DataAdaptorConfigValue` selection is converted to a manual variable when the worksheet changes.
- A `UserEntered` selection is kept as the first item when the list is rebuilt.